The custom resolution dashboard code no longer matches the mode-state and action-type values the rest of the stack now uses. When the user picks a mode in the list, the selection should be sent with no action pending. The Remove button should be enabled only for modes that are new or saved, so the page keeps working and uses the shared vocabulary.

When the selected row changes, this view model writes the new index into `c.SelectedIndex.Requested`, sets `c.ActionType.Requested` to `ACTIONTYPE.PUT`, and calls `Put(SAspect_)`. `Put` sends the whole aspect. The Remove button is enabled when the selected entry's `ModeState` is `MODESTATE.ADDED` or `ENABLED`, and only when the list is non-empty, the index is not -1 and the index is below `CustomModes_.Count`. The sibling code is moving to one naming scheme: NEW, EDIT, DELETE and RECALCULATE for actions, and NEW and SAVED for mode states. This file is probably left using members that no longer exist or no longer mean what they did.

A selection change is not an operation, so the closest fit is `ACTIONTYPE.NONE`, and I keep it set before `Put` so the index and the action travel together. For the button, ADDED maps to NEW and ENABLED to SAVED. The sibling page uses SAVED for user modes that can be deleted, so the button stays in step with its delete path. The bounds guards stay as they are. I also update the comments. A test should check three things: a selection change sends NONE with the new index; Remove is enabled only for NEW or SAVED entries; Remove stays disabled for -1 and out-of-range indices.